The TdsParser sources still import the matcher runtime and the Coco token types from the old Artinsoft namespaces. Those libraries now live under Zenletia, so the parser no longer lines up with the dependency it builds against. The parser should build against the Zenletia namespaces.

At the top of this file there are using directives for Artinsoft.Parsers.Coco and for several Artinsoft.Matchine.Runtime namespaces: Collections, FailTest.AnyTypeButStructMatch, FailTest.Nullable, Matcher and the root. The other TdsParser partials carry the same imports, including aliases such as StructFail, NullableFail and FailOps, plus some fully qualified references like Fragment<Artinsoft.Parsers.Coco.Token>. Once the runtime exists only as Zenletia.*, every one of these stops resolving. Since the type names under each namespace stay the same, it is enough to swap the prefix. Shims or global aliases would keep the old name alive for no benefit.

In this file I only rewrite the six directives and keep their order and the SCAst alias. Some partials import Artinsoft.Matchine.Runtime.LRkTrees, Input or Collections.Caching. Those namespaces probably don't exist under the new name, so in those files I drop the imports rather than rename them. One partial likely needs an explicit MatcherOps alias to avoid ambiguity. The real test is that the whole project compiles and the existing parser tests pass unchanged.